Comments across the codebase still point at internal tracker references ("Jira RT-1776 - IO2", "Jira RT-2186", "Jira: RT-1988"). People outside that tracker cannot follow them, and they add noise. In the screen configuration code, these references should go. The explanatory comments should stay and still make sense on their own, with no behaviour change.

In the screen configuration library, three comments carry bare ticket tags. The XML doc summary on the rotation-to-DMDO conversion warns against mapping RotateIdentity or RotateZero to DMDO_180 and then ends with a Jira tag. The landscape/portrait height-width swap, guarded by the comparison of isScreenCurrentlyLandscape with shouldScreenBeLandscape, has a Jira tag under its explanation. So does the early exit taken when NativeWidth and NativeHeight already match the bounds. Each surrounding comment already says why the code behaves as it does, so the tags add nothing a reader can use. I will delete the tag lines only and keep the explanations.

I could reword the comments instead, but they already read cleanly without the tags, so deleting is enough. In the doc comment, the remaining lines stay inside the summary element, so the XML documentation still parses. This is comment-only and makes no logic change, so no test is needed beyond confirming the build and doc generation still succeed. The same cleanup is happening elsewhere for bug numbers and ticket ids, so I should search this file for any other tracker tags I might have missed.